The proxy system's diagnostics count "rows real" per reason in a fixed table of 20 slots, and the status report walks those same 20 by hand. The size of that table is not tied to the list of reasons, so adding a reason could overflow the table or leave it out of the report without any warning. The table and the report should follow the reason list automatically. While in this area, tidy the nearby code: drop throwaway temporaries, give the timing variables in the per-frame update readable names, and replace the bare one-second cap on portal open gaps with a named value.

Right now `LabRealRows` is declared as `new int[20]`, and `Describe` loops `for (int i = 1; i < 20; i++)` and prints `(ProxyReal)i` for each slot with a non-zero count. The 20 appears in two places and has no link to `ProxyReal`. Wherever a row's reason is counted, probably by indexing `LabRealRows` with the reason value, a reason of 20 or higher would throw. A reason list shorter than 20 just leaves dead slots. Neither mistake would show up until someone adds a reason.

The fix is to size the array and bound the loop with `(int)ProxyReal.Count`, a trailing sentinel on the enum. That keeps the length a compile-time constant, so the static readonly field is still a plain allocation. `Enum.GetValues(...).Length` would cost reflection and an allocation, and it would give the wrong answer if the values ever stopped being contiguous. A sentinel also makes it obvious to the next person adding a reason where the new value has to go. I need to confirm that `ProxyReal` has `Count` as its last member. I also need to check that nothing treats `Count` as a real reason, since `SetReason` takes a byte and somewhere a switch or cast might enumerate every value. The loop still starts at 1, so `None` at index 0 stays out of the report as before.

The three `SyncFx` call sites each wrap the call as `{ int rr = ...; ProxyInst i0 = Store.Get(h); SyncFx(rr, in i0); }`. `rr` is only a copy of `row` or `ins.Row`. `ins` is a local `ProxyInst` read before `SetFlags`, so `ins.Row` cannot change between the copy and the call. The first argument to `SyncFx` is an int passed by value. Passing `row` or `ins.Row` directly is therefore equivalent. `i0` stays, because it re-reads the store after `SetFlags` so `SyncFx` sees the new flags, and it is passed `in` as a local. I am leaving that refetch alone on purpose, since passing the stale `ins` would give `SyncFx` the old flags.

In `Update`, the timing locals `_t0` and `_cubMs` have unclear names. I am renaming them to `start` and `ms`. The computation stays the same: elapsed ticks times 1000 over `Stopwatch.Frequency`, and `LabUpdateMsMax` raised only when `ms` exceeds it. The measurement still runs after the try/catch, so a frame that throws inside the try and is handled by `Failed(e)` is still timed. In the portal code in the other file, the loop temporaries `ar` and `ai` become `links` and `i`. The literal `1f` in `Mathf.Min(now - s_openTime[slot], 1f)` becomes a named `MaxGap`. I have to make sure that constant is defined as 1f there, so the clamp on `s_openDt` does not change.

The main risk is the sentinel. If `ProxyReal` is serialized, stored in a byte field, or given explicit values, then adding or relying on `Count` has to be checked against those uses. If it already exists, I should check that its value is at least the old 20, or confirm that no reason above it was ever counted.

A test should check that `LabRealRows.Length` equals the number of real reasons plus the `None` slot. It should also check that incrementing the highest defined reason neither throws nor goes missing from `Describe`. For the other cleanups, a check that `SyncFx` still receives the post-`SetFlags` instance at each of the three sites is enough, along with a check that the open-gap clamp still tops out at one second.